Saved statistics rules don't always come back the same when loaded. Rules whose name, description, attribute text, attribute set or text value range contain markup characters such as <, &, > or quotes should survive a save/load cycle unchanged. Rules that count questions with a given attribute should also reload as that same formula kind, with the apply range and attribute kept and an identical serialized form. Report layouts depend on these rules, so a rule that quietly changes type or text on reload breaks them.

The SRQuestCountWithAttrFormula constructor passes only the attribute info to its base constructor. Other formulas, like the sum formula, probably register their formula name when they are built. Because this one never supplies its name, what gets serialized for it probably doesn't identify it as the attribute-count formula. On load, the formula factory can then rebuild something else or lose the kind altogether. The fix is to pass SRFormulaName.Names.BHTDSXDTMSL into the base constructor, so the name travels with the instance from the moment it is created. Setting the name inside Serialize would also work, but it would leave freshly constructed instances in an inconsistent state, so I prefer the constructor.

Separately, I want confidence that the serializer escapes user text. Names can contain "<", "&" and single quotes. Descriptions can contain ">". ComputeAttrsSet can hold double quotes. Text value ranges can hold "p<q" and "r&s". Any of these would corrupt a hand-built markup string. I'm not assuming the escaping is broken, but a test has to pin it down either way.

The first test builds a sum formula and a text range full of those characters. It checks that Name, Descr, ComputeAttrsText, ComputeAttrsSet and the range values come back exactly. It also checks that ApplySectionSeq is empty when it was never set, which covers the null-versus-empty edge case. The second test builds an attribute-count formula with SubItem range and an empty section list. It checks the loaded type with IsType, then ApplyRange and ComputeAttrsText. Finally it checks that re-serializing yields the identical string, which catches any field dropped or defaulted along the way.